The Globals helpers no longer build against the rest of the engine. This file carries an unused Properties import that now clashes with the engine's own Properties resources. The display-name lookup for data paths is called as an extension method, but it has to be called through its helper class. Meanwhile, callers want ApplyDefaultControlFont available as an extension on Form. The build needs to be clean again without changing behaviour.

Today Globals imports Zenlelio.WELVIREL.NGPS.Properties, but nothing in the hunks I'm touching uses it. Other files around it are also dropping stray Properties imports or aliasing Resources explicitly, so the namespace now likely causes ambiguity or simply isn't needed. I'll drop the using and keep the rest of the imports as they are. In the page-name loop, currentDataName.Path.GetDataDisplayName(true) relies on an extension method that probably isn't declared as one, or isn't in scope. I'll call QdbDataProviderHelper.GetDataDisplayName(currentDataName.Path, true) explicitly instead of adding a using or turning it back into an extension. The explicit static call is unambiguous and keeps the same argument, so it should not change behaviour.

I'm making ApplyDefaultControlFont an extension by adding this to the Form parameter. Existing calls of the form Globals.ApplyDefaultControlFont(form) still compile, so no caller has to change. Callers wanting form.ApplyDefaultControlFont() must have the Globals namespace in scope, which still needs a look. A test should check that each display name still appears at most once per page, though the same name may appear on another page. It should also check that the font is applied the same way whichever calling style is used.